The playback code keeps a tick counter, `playCount`, that nothing reads. It is reset in two start paths and incremented on every timer tick, and a comment describes it. That suggests it affects when playback stops, but it does not. Remove the dead counter so the playback state only holds fields that drive behaviour, with no change to playback.

Right now `playCount` is set to 0 where playback starts with media, after `ticks` is set and before `pos` is reset to 0. It is also set to 0 in the path that resumes or starts without media, next to `ticks = DateTime.Now.Ticks`. In TimerTick it is incremented each tick. The check that actually stops the timer compares `this.pos` with `ablauf.dmxwerte.Length`, together with the earlier early-return that disables `timer1`. I should still search the rest of the class for reads of `playCount` to be sure it is unused, but in the stop logic it plays no part. The comment saying "playCount counts ticks, not steps" makes a reader think it matters, which is misleading.

I would rather delete the field and all three touches than repurpose it, because `pos` and `ticks` already hold the playback position and timing. The comment in TimerTick becomes a short note that the timer stops once `pos` passes the array length, so the last steps still go out. A test should confirm playback still sends the final steps and stops at the same point as before.